When a user's identity is migrated in one tenant, the Telegram binding mover also picks up bindings held under the same previous user id in other tenants. Only bindings in the tenant being migrated should be moved, so other tenants' Telegram links stay untouched.

Right now, while iterating `_bindings.GetAllAsync`, every binding whose `UserId` is in `previousUserIds` (ordinal match) goes into `stale`, whatever its `TenantId`. The comment says a tenant check comes later in a follow-up loop. But this deferred check does not keep other tenants' bindings out of `stale`. Any later step that works on `stale` can still act on a binding from a foreign tenant. User ids are not unique across tenants, so one tenant's migration can reach another tenant's Telegram bindings.

I'll make the tenant part of the collection condition, with an ordinal `string.Equals` of `binding.TenantId` against `tenantId`, and update the comment to match. Filtering at the point of collection keeps `stale` correct by construction. I still need to review the later loop. Its tenant check may now be redundant or could disagree, for example by comparing case-insensitively. `seen` still counts every binding. `string.Equals` tolerates nulls, and two null tenants compare equal. A test should add the same previous user id in two tenants, migrate one, and check that only that tenant's binding is moved.